The squad select screen, the formation screen and the stage battle do not come up right in the host. The placeholders fill in fields that the game's prefabs leave empty or inactive. The formation's runtime lists come back pre-filled, and each squad slot shows its "out exploring" mark as active. The screens should behave the way they do in the real game, so the stage flow can be driven end to end.

At present `Placeholders.LeftEmpty` only exempts `Panel_Base._offAnim`. Every other serialized field gets filled, and nothing keeps a placeholder object inactive. Two things go wrong because of that. First, `FormationSet`'s public fields are the lists it builds at runtime, so they should start empty and not hold placeholder entries. Second, `UISquadSelectSlot._goExplo` is the "out exploring" mark, which the prefab has switched off. An active placeholder would probably make every slot look busy and get in the way of selecting a squad.

I'll widen the `LeftEmpty` predicate to cover public fields declared on `FormationSet`, and set `LeftInactive` to match `_goExplo`. I'll also update the comment to give the reason for each. I'm matching on `DeclaringType.Name` rather than on the field type, because that keeps the rule tied to these classes only. The scene builder's new formation and battle map work depends on these rules. The battle tests, which go from the squad select through the fight and check no exception is logged, should pin the behaviour down.